The silent print helper for printable business objects prints without a dialog, but it never lets the caller choose a template set: none is ever preselected, so a pick list always comes out with whatever the output picks by default. The WMS needs to print pick lists with a specific template set, for example the warehouse pick list layout, still without a dialog. Callers that pass no set should keep today's behaviour.

Today the helper asks `Vorlagensettyp.GetAusgabeElement` for the output element. It builds `AusgabeEinstellungen` in `AusgabeSilent` mode with a hard `null` for the template set, and the comment says so outright. It then resolves the printer name, swapping the default-printer and template-printer entries for their values, and sets `Drucker1` and the copy count. The only gap is that the template set has nowhere to come in.

I add an optional `IVorlagenset` parameter, defaulting to null, and pass it straight into `AusgabeEinstellungen`. Existing calls then behave exactly as before. I prefer this to picking a set inside the helper, for instance by name or by type. `GlobalWMS.Drucken` already shows the caller looking up the set (there by form key) and handing it over, so the helper should stay agnostic.

Two other things have to change with it. `DruckerRepository` now lives under `CYLATRO.Ausgabe.Contracts`, so the fully qualified reference must follow. I also rename the method to lower-case `drucken`. The reason is unclear from this code alone; it is probably to avoid a clash with another `Drucken` name in reach here. Every caller, such as the pick list views, still needs a look and an update.

`GetAusgabeElement` can return null for an object of no template-set type, and the helper does not guard against that. That is worth checking, but it is outside this change.

A test should pin down three things. A pick list printed with a given set uses that set's template. Passing no set still prints with the standard one. A printer named by the default-printer entry resolves to the actual printer.